The PowerPoint global UI manager no longer matches the event argument type that the rest of the project now uses for its active-window event. Its ActiveWindowChanged event and the code that raises it still use the shared library's DataEventArgs, which leaves the class out of step with the IGlobalUIManager contract and probably stops it compiling. The event should use the same argument type as the interface, so listeners get one consistent type. The PowerPoint application's own active-window notifications should keep working as they do now.

Today this class refers to the data event argument type by the short name EventArguments.DataEventArgs in two roles. The first is its own event: the _activeWindowChanged field, the ActiveWindowChanged property and the parameterless OnActiveWindowChanged, which raises it with the current _activeWindow. The second is the PowerPoint application's event: the OnActiveWindowChanged overload that receives an IApplicationWindow, and the SubscribeWeak call in initialization. Both roles use the same short name. They now need to part ways. The IGlobalUIManager contract probably expects its argument type from an Events.Arguments namespace, while IApplication.ActiveWindowChanged still uses the library's type.

So I point the UI manager's own event, field and Raise call at Events.Arguments.DataEventArgs<IWindow>. For the application side I spell out Library.Events.EventArguments.DataEventArgs<IApplicationWindow>. I am leaving that type alone on purpose: IApplication and the SubscribeWeak signature still use it, and changing it would spread into the PowerPoint augmentation layer. I qualify it in full because, once an Events namespace is in scope, the bare name probably stops resolving cleanly or becomes ambiguous. The qualified form removes any doubt about which type each handler binds to.

Nothing changes in behaviour. UpdateActiveWindow still gets args.Value, and the event still carries _activeWindow. I still need to check that IGlobalUIManager declares the new argument type, and that every subscriber to ActiveWindowChanged uses it in its handler signatures. A test should subscribe to ActiveWindowChanged and then trigger the application's active-window change. It should check that the handler fires once, that the argument's Value is the newly active window, and that initializing twice still throws InvalidOperationException.